Several shared enums in Teldetec.COMMON have extra members after their MAX entry, such as AIPatternType, PassiveEffectType, PassiveTargetType, SKILL_TARGET and SkillUseType. These extras look like older or alternate names for meanings the enums already have. Because they get values past MAX, game code that compares against them probably never matches what the data actually produces. Boss patterns, passive targeting, defense buffs and finishing or combination skill lookups can silently do nothing. Each enum should have one canonical name per meaning, and callers should use those names so the checks fire again.

Right now several enums carry a block of members after MAX. AIPatternType has BOMB, a run of SKILL_PATTERN_TYPE_* names and a bare _12. PassiveEffectType has PASSIVE_M_DEFENSE, PASSIVE_P_DEFENSE and PASSIVE_REDUCE_PROBLEM_TIME. PassiveTargetType has ALLENEMY, ALLMY, ALLMY_BUT_CHAR and SUMMON. SKILL_TARGET has FRIEND_HP, LONG, PLAYER and SHOT. SkillUseType has CombinationActive, DEFAULT, LastActive, SKILL_USE_PASSIVE and Type0, and Pose has a None next to NORMAL and Normal. These trailing members get values greater than MAX. Skill data probably resolves to the members before MAX, so a test like eSkillTarget == SKILL_TARGET.LONG, or byTargetType == PassiveTargetType.ALLMY, probably never holds.

I could keep the extras as explicit aliases that equal the real members. That would leave two spellings per meaning and hide which one is correct. I would rather delete them so that every stale use fails to compile, and then move each caller to the canonical member. The mappings I plan to apply:
- LONG, SHOT, PLAYER and FRIEND_HP become long_distance, short_distance, user and low_hp.
- DEFAULT, LastActive and CombinationActive become HERO_ACTIVE, FINISH_ATTACK_SKILL and HERO_COMBINATION.
- ALLMY_BUT_CHAR, ALLMY, ALLENEMY and SUMMON become FRIEND, WE, ENEMY and PARENT.
- PASSIVE_P_DEFENSE and PASSIVE_M_DEFENSE become PS_ADD_PHY_DEFENSE and PS_ADD_SKILL_DEFENSE.
- The AI pattern names become SKILL_Once, SKILL_afterMOVE, SKILL_Line, SKILL_Line_Spot and SKILL_Sector, and BOMB becomes Warp_Attack.

This touches MonoAPUBoss, PassiveManager, SkillManager, MonoSPU_Single and whatever else the compiler flags. Some members have no obvious partner: PASSIVE_REDUCE_PROBLEM_TIME, SKILL_USE_PASSIVE, Type0, _12 and the dash, groggy, summon and warp pattern names. Any remaining use of those still needs a look before I pick a target. Because removed members sat after MAX, dropping them shifts no value that lies before MAX.

In the enum with NONE, PRODUCTION, BATTLE and CRAFTING, I am placing MAX ahead of CRAFTING. That changes the numbers: MAX becomes 3 and CRAFTING becomes 4. Probably this is meant to match how those values are stored elsewhere, but I still need to check that. Any loop or array sized by MAX would now exclude CRAFTING, so each use of that enum needs checking.

Tests should load skills whose data gives long_distance, FRIEND, WE, PS_ADD_PHY_DEFENSE, FINISH_ATTACK_SKILL and HERO_COMBINATION. They should assert that the matching search, buff or index lookup actually runs. They should also pin the numeric value of CRAFTING against the stored data.